The enemy AI scripts are hard to read because several names say the wrong thing. `goalAngle` holds a world position to turn toward, not an angle. The protected flag `alertSoundCountroller` is misspelled, and subclasses inherit the misspelling. A placeholder waypoint is called `target1`. In `lookAtLastPosition` a local variable named `goalAngle` shadows the field of the same name but holds a direction.

I want these renamed to match what they hold, with the same naming used in the related boss and corpse scripts. Behaviour must not change. The goal is that the next person can follow the look and alert logic without tripping over the names.

In `CubeEnemyAIRevised`, the private `goalAngle` field is set from `lookWaypoints[lookWaypointsIndex].position` each time a look waypoint is consumed. `rotate180` builds a `LookRotation` from `goalAngle - transform.position`, and the delayed coroutine passes it to `DirectorAIScript.instance.alertNearby`. So it is a point in the world that the cube turns to face, and `lookTarget` describes it better. `lookAtLastPosition` declares its own local `goalAngle`, computed as `target - transform.position`. That local hides the field and is really a direction, so I'll call it `direction`. After that, no name means two things inside the class.

`alertSoundCountroller` is protected, and `BossGroundScript` derives from `CubeEnemyAIRevised` and reads and writes it when playing the alert sound. Renaming it to `alertSoundController` therefore has to be done in both files together, or the subclass stops compiling. Other subclasses or scripts may also reach that field, so I'll search the project for the old spelling before I'm done. The `target1` placeholder in the setup that creates a lone patrol waypoint becomes `waypoint`, since it exists only to hold the enemy's starting position.

I'm doing plain renames rather than restructuring anything, for example merging `rotate180` and `lookAtLastPosition`, which share most of their body. Keeping it to renames means the behaviour cannot drift: the one-alert-per-chase rule, re-armed when the alert timer runs out back into patrol, stays exactly as it is, and so does the cycling through look waypoints. `BossEnemyAI` keeps its own private `goalAngle` with the same meaning, so it gets the same name, and its comment about holding a world point can be simpler. While I'm in these scripts, I'll also rename the unclear locals in `BossGroundScript`'s nearest-waypoint search and in the corpse roll coroutine. The waypoint search has `findCloses3Transform`, `arrayToSort`, `array` and `approved`, where `approved` actually means "already picked". The roll coroutine has `p`, `a`, `value` and `rollDecimal`.

The main edge case is serialization. Renaming a field Unity serializes would drop the value stored in scenes and prefabs. `goalAngle` is private and the alert flag is protected, and neither looks marked for serialization, so I expect no inspector data to be lost. I'll confirm that with a quick check of a prefab. `rotationSpeed` and the other public fields keep their names.

To test it, the project should compile with no leftover references to the old names. In play mode, a cube enemy should still play its alert sound only once per chase and play it again after returning to patrol. It should still turn through its look waypoints in order, and when it has none it should keep its previous target. The boss should still turn toward the player while chasing and still pick the waypoint furthest from the player.